Exclusion folders match too broadly. A folder path counts as excluded whenever it merely begins with the same text as an excluded entry, so excluding "Foo" also hides "Foobar". Matching should respect whole folder boundaries. Exclusion entries with the same favourite and kind should also count as duplicates.

The exclusion checks loop over Dirs and test o.ParFullPath.StartsWith(s) or o.FullPath.StartsWith(s). That is a raw prefix test, so an entry such as "A\B" also matches the sibling "A\BC". I want exact equality or a true descendant. Appending "\\" to both sides before StartsWith handles both cases in one expression and leaves no need for a separate equality branch. A trailing separator already stored in an entry would probably break the match, so that is worth checking. I'm making the same boundary fix in the node-lookup and result-removal code, where Contains and StartsWith make the same mistake.

The exi class has no Equals override, so two entries with the same fv and ex count as different. I'm overriding Equals to compare ex directly and fv through static Equals, which copes with null. GetHashCode combines the two the same way, treating a null fv as 0. Tests should check that "A\B" excludes "A\B" and "A\B\C" but not "A\BC", and that exi values with equal fv and ex compare equal and hash alike.